On the contract query form, selecting "next month" is meant to fill the start and end date pickers with the first and last day of next month. Assigning a "yyyy-M-d" string to the pickers' text does not reliably set the selected date, so the query may run on the wrong range. The pickers should hold the correct dates, December wrapping to January, across the date-entry forms.

Today the "next month" branch builds strings such as year plus "-" plus month plus "-" plus day and assigns them to DatePickerStart.Text and DatePickerEnd.Text. The arithmetic is fine. December wraps to January of the following year, and otherwise Month + 1 is at most 12. The weak point is the assignment. Setting Text on a date picker leaves parsing to the control, so its Value, which the query probably reads, may not become the intended date. I will turn each string into a DateTime with CDate and assign it to Value. That makes the picker's selected date exact and keeps the existing string building. I could build a DateTime directly with New DateTime, but keeping the current strings keeps the change small.

The same Text-to-Value fix is needed in the other forms that fill date pickers from stored strings: demission, rewards, transfer, work experience, training and employee. CDate will throw on a blank or unparseable string there, which probably needs a look where the stored fields can be empty. A test should pin down that in December the pickers show January 1 through January 31 of next year. In other months they should show the first and last day of next month.